Copying a registry key with CopyKeyTo drops any key that holds no values. Only keys that receive a value ever get created, so empty keys and empty subtrees are missing at the destination. The copy should reproduce the source key structure faithfully, including keys without values.

Right now CopyKeyTo recurses over the subkey names from GetKeyNames and then copies this key's values. The destination path only comes into being as a side effect of SetValue creating it. That means a source key with no values, and no descendant with values, leaves nothing behind at keyTo. The copied tree is silently incomplete. My fix is to create the destination key explicitly at the start of each call, using GetRootKey(rootTo).CreateSubKey(keyTo), and to dispose the returned handle right away. I guard this with ExistsKey(rootFrom, keyFrom) so that copying a nonexistent source still creates nothing. Doing it once per recursion level covers every nested empty key. The comment that credits SetValue with creating the path also has to go.

A test should copy a source holding an empty key, plus a nested empty subkey under a key that has values, and check that both exist at the destination. It should also check that copying a missing source key creates no destination key.